The Money studio screen does not open the way the other PRO screens do. The main window has to call a screen-specific setup method, and the AI script action depends on it. I want the Money studio to be created, shown, and then activated with the bot host just like Fast cash. Activation should load stories and set the AI button and the ffmpeg help panel. The whole screen should then be testable headlessly through that same path.

Right now this part of MoneyView holds a public async Init(BotHost) that stores _host and enables AiWriteButton only when AiKey is non-null. It also sets the button's tooltip to either the Claude hint or "Add an Anthropic key in Settings → AI research", shows FfmpegPanel only when MoneyStudio.FindFfmpeg() returns null, and loads stories if _stories is empty. The same file also holds AiWrite_Click, which checks for a story and a key, calls MoneyStudio.AiScriptAsync, and fills the script. Because of this the view has its own entry point rather than the activate-after-show flow the main window uses for gated screens. It also ties the control references to generated fields, while the constructor is moving to looking up named controls through NameScope into explicitly declared internal fields.

I will take Init and AiWrite_Click out of this file so the script step lives with the rest of the activation logic, probably in the part that gains ActivateAsync(host). The TalnoVio.Models and TalnoVio.Services usings then become unused here and can go. I am not renaming Init and leaving it in place, because the host wiring and the button state belong with the other activation code. The behaviour has to stay the same. The AI button is greyed out with the instructions tooltip when there is no key. Clicking with no story still gives "Pick a story first.". The button is re-enabled in finally after HTTP, invalid-operation, or cancellation errors. Stories load only when _stories is empty. Tests should open the view via show and then ActivateAsync, and check that the lists fill and the AI button becomes usable when a key is configured.